The hand-written protocol serializer partials refer to a wire type member, `WireType.Varint`, that the ProtoBuf library this project builds against does not seem to offer. Every integer, long and boolean field writer uses it, and so does each packed-list reader, so the serializer fails to compile and no message can be encoded or decoded. I want every one of these call sites, across all the serializer partials, to use the library's actual name for the varint wire type. The bytes on the wire must stay exactly as intended, so existing clients and servers keep working.

In this partial of `ProtocolSeralizer`, every scalar field writer follows one pattern. It reads the value, skips it when it equals the default (or equals 1 for the two fields whose absent meaning is 1), then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and `WriteInt32`, `WriteInt64` or `WriteBoolean`. The unpacked repeated-int writers for fields 21 and 23 emit one such header per item. The packed-block reader near the top loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. All of these hinge on that one enum member name.

As far as I can tell, the `global::ProtoBuf.WireType` enum in the referenced library spells the varint wire type `Variant`, not `Varint`. So every reference fails to resolve and the class does not build. The cause is the identifier alone, not the logic: the headers, the default-skipping conditions and the packed and unpacked handling are all correct as written. Both names stand for wire type 0, so switching to `Variant` changes no output byte. A field-1 varint header is still one tag byte, and a negative int32 or int64 still takes the full ten bytes, as the comments say.

I could add an alias, such as a static field called `Varint` or a cast of `(WireType)0` at each site, or upgrade the library to a version that offers the `Varint` spelling. An alias hides the real API name and misleads the next reader. A raw cast loses meaning. A library upgrade is a much larger change with its own behaviour risks across the whole model. Renaming each reference to the existing member is the smallest change that compiles and keeps the meaning obvious, so I'll do that in every serializer partial, not only this one.

Other spots need the same treatment. The sibling partials write with the shorter `ProtoWriter.WriteFieldHeader(..., WireType.Varint, b)` form or the fully qualified `global::ProtoBuf.WireType.Varint` form. Their packed readers for `examineList` and the long lists use `HasSubValue` with the same member. One comment describes the unpacked layout as arriving with `WireType.Varint`, and I'll update it so it names the real member. I'll leave `WireType.String` in the packed-branch checks alone, since it already resolves. I'll also search the remaining partials for any leftover `Varint` so the build is clean in one pass.

On edge cases: boolean fields such as `hasInvite` and `hot` use the same wire type and need the same fix. The long fields `startTime`, `endTime`, `noticeTime` and `delayTime` use the same header with `WriteInt64`. The readers that accept both layouts still compare `b.WireType` against `WireType.String` to pick the packed branch, so the non-packed path follows unchanged. Nothing about defaults moves. The fields guarded by `val != 1` still omit 1, and `heroId` in the other partial is still written even when zero.

A test should build a few messages and check the exact bytes. A non-zero int in field 1 should give a header byte of 0x08 followed by its varint. A value of -1 in an int64 field should take ten bytes after the header. The repeated fields 21 and 23 should come out as one header per item. The OperateAwardData reader should then give back the same list from both the unpacked stream and a hand-built packed block. A round trip of a message with every field at its default should confirm that those fields stay off the wire and come back as their defaults.